When a Translation card's plist sets `areImages` to true, the game ignores it. The loader stores the value as the "all objectives visible" setting, so the card never learns that its touchables are pictures. Picture Translation cards should be marked as image cards and keep their touchables in the layout the card defines.

In both places where NotebooksController parses card plists, the `areImages` key is read into `card.AllObjetivosVisibles`, and it falls back to false when the key is missing. In the first of those places, the comment says this is only a starting value, overwritten for "Seleccion" cards and always on Android. So the key does not describe pictures at all. It feeds an unrelated visibility flag that later code clobbers. I plan to point both loaders at `card.SonImagenes` and leave `AllObjetivosVisibles` to whatever sets it elsewhere. I still need to check where that field is assigned, and confirm that `SonImagenes` exists on the card model and that the Translation layout reads it.

To test this, I copy the Translation notebook to a temp folder and inject `<key>areImages</key><true/>` into C00001F02.plist ahead of `rowSize`. Then I start at CardsMenu with that copy, open the card, and wait. The test asserts that `GameState.Instance.CurrenCard.SonImagenes` is true and that every touchable matches the first touchable's x position to one decimal place. That pins down both that the flag is parsed and that pictures stay in the column the card puts them in.